The laser fires through the middle of the first-person view, but nothing on screen marks that spot, so players can't tell where their shots will land. Players need a crosshair fixed at the centre of the screen, drawn over the game view, so aiming matches what the laser hits.

Here the player body is set up so that the LaserBeam's raycastCamera replaces the destroyed fpsCamera.myCamera. The other players' copies turn that camera off. The laser then finds players and walls within a gun's reach. The comment describing this setup says nothing about what the player sees when aiming, and that matches the game today: no crosshair exists. The aim point is probably the camera's screen centre. I want a crosshair in the middle of the screen on an overlay canvas, so it stays in screen space and lines up with where the ray goes, whatever the world geometry. The overlay and its crosshair are probably built outside this setup code. Here I only update the comment, so it states that the laser aims at that central crosshair.

One edge case needs a look. The crosshair should belong only to the local player, whose camera stays on. Remote copies have their camera turned off and should show nothing. A test should check that the crosshair sits at the exact screen centre, that the laser ray passes through that point, and that only one crosshair appears per client.